When a lyric file has a "delay:" line partway through, the offset currently leaks back onto lines above it once the timer ticks again, so earlier lines show late. A delay should shift only the lines after it, consistently on every tick.

The lyric timer scans LyricList on each tick. It starts by setting Num to -1 and then walks the items, applying LyricDelay to each timestamp. Nothing resets LyricDelay before the loop. After a "delay:" line has been passed once, the next tick's scan probably begins with that offset already in place, so the lines above the delay get shifted too. A lyric at 5.00 then stops appearing at 5.0. The fix is to set LyricDelay to 0 at the start of each scan, next to the Num reset. That gives every pass the same starting state. It is simpler than trying to undo the offset somewhere else, and it keeps the rule "a delay moves only what is below it."

The test should load a track with "one" at 1.00, "two" at 5.00, then "delay:2.00", then "three" at 6.00. It should fire several ticks in a row. Label1 should read "two" at 5.0 and 5.1, still "two" at 7.5 because three is pushed to 8.0, and "three" at 8.0. The repeated ticks are what reveal the carried-over offset.